When I shrink an equipped item's stack, the resources for the units I drop are taken away from me, the same as when I grow the stack. Shrinking should give those resources back to the player. Otherwise each reduction silently destroys items.

Right now the stack update first clamps `stack` to the player's total and to `maxStack`. It then computes `totalToEnd` as the absolute difference between `curStack` and `stack`. When `removeResources` is set, it always calls `Player_ResourceManager.Instance.RemoveResource` with that amount. Because the value is absolute, a shrink is charged exactly like a grow. The comment even says so. That is the bug: the direction of the change is lost before the resource call.

I'll keep the absolute difference and branch on direction. If `stack > curStack`, I remove `totalToEnd`. Otherwise I call `AddResource` with it. I'll check that `AddResource`'s third argument means the same as one of `RemoveResource`'s flags before I rely on `false` there. An equal stack sends an add of zero, which should be harmless, but that is worth a check too. The comment needs updating. A test should grow then shrink by the same amount and confirm the player's total returns to where it started.